The product screen's image loader, like many other database calls in the project, uses ODBC types from the old Microsoft.Data.Odbc namespace. That provider should no longer be needed. Every ODBC command, parameter and reader should use the standard .NET ODBC classes, with queries behaving the same as before.

Today CargarImagen in Productos_BUS builds an OdbcCommand against CONN with a single positional "?" for prod_id. It takes the value from the first cell of the current grid row, runs ExecuteReader and reads the imagen column. Every type is fully qualified as Microsoft.Data.Odbc. The same pattern shows up in Productos_BUS_OBJ, Productos_CLASS, Formas_Pago_DET, SUB_Rubros_3_ABM, Configuracion_PARAM and probably elsewhere. The fix is to swap the namespace everywhere, not only here. I keep the full qualification and just change the prefix to System.Data.Odbc rather than adding an Imports, so each edit stays a one-for-one substitution.

The bigger risk is CONN itself. It has to become a System.Data.Odbc.OdbcConnection, or these commands won't compile. That declaration, and any project reference to the old assembly, still needs a look. Binding stays positional, so parameter names and order don't change. On Error Resume Next still hides failures, so a test should load a product with an image and check that the picture appears.